In the lobby, a moderator running a live Xóc đĩa round sees the state countdown misbehave. When one state follows another, the previous state's timer keeps running beside the new one, so the duration shown can still reflect the old state. This happens, for example, when a long deal is followed by opening bets. Also, after the moderator joins a table and then leaves it, pushes from the round that arrived while seated reach the lobby and can cause errors there. Each state should be counted once, and a table's round traffic should not reach the lobby the moderator left.

In the lobby's state handler, the code sets stateName.text from StateName.stateDictionary and then starts a new "Countdown" coroutine with the state's seconds. It never stops the one already running. If a 30-second deal state is followed by a 1-second bet state, the old coroutine keeps ticking and keeps writing stateDuration. The fix is to stop the coroutine by name before starting the next one. Stopping it by name works because it was started by string. Keeping a Coroutine handle would work too, but it adds a field for no gain here.

The second problem is in the lobby's teardown. It already clears onUserMessageCountDone, onActionsInLobbyDone and onNewHeadLine, but it leaves onJoinRoomDone, onJoinRoomTypeDone, onChangeStateDone, onListRoomDone, onGetStreamerDone and onLoadStreamController pointing at a lobby that is gone. After the moderator enters the game scene, state changes and joins would probably still call into the destroyed lobby. I clear those six with the others. Unsubscribing event by event elsewhere looks riskier than nulling them alongside what is already cleared.

The test pins down both cases. First, a round with a 30-second deal and 1-second later states: once bets open, no "stateDuration: \"2" should appear within about 2.5 s, because a leftover 30-second countdown would show that text. Host.Errors must stay empty. Second, a long bet state: the moderator clicks a bet cell to enter the table, and the bet seconds are then set to 0 so the round moves on to "Chờ em Xóc mở bát!". Pressing backBtn must land back in the lobby showing "Bàn 1", again with no host errors.